The My Ágora page of the setup wizard no longer matches the rest of the product. It still checks the registration outcomes by old names and locks the business name under a wizard mode the workflow no longer uses. Registering a My Ágora account should accept a newly created or updated user. A wrong password on an existing account should show its warning. In custom setup, the company name should not be editable on this page.

Today `BindTo` enables `txtBusinessName` whenever the mode is not `WizardMode.Assisted`. The workflow now knows only Demo and Custom modes. In Custom mode the company page comes earlier and collects the company name, so Custom is where this field must be read-only. In Demo mode it stays editable, because no company page has been shown. I flip the comparison to `WizardMode.Custom` rather than add a new flag, since the mode already carries that decision. The `pnlMyAgoraModule` re-sync after binding stays as it is.

The registration check still uses `Ok`, `UserAccountAlreadyExistsAndPasswordIsValid` and `UserAccountAlreadyExistsButPasswordIsInvalid`. The proxy's result enum now names its outcomes `UserCreated`, `UserUpdated` and `InvalidPassword`. A `RegistrationResult` may resolve ambiguously in this file, so I alias it to `CALVILIO.POS.Infrastructure.Proxies.RegistrationResult`, the same way the server config presenter does. That presenter maps the same outcomes, so the two screens agree. Success is now `UserCreated` or `UserUpdated`. `InvalidPassword` shows the warning with the user's email and returns false. Any other result returns false silently, and the exception path is unchanged.

A test should check that the business name field is disabled in Custom mode and enabled in Demo mode. It should also check that the presenter returns true for `UserCreated` and `UserUpdated`, and false for the other results. Only `InvalidPassword` should raise the warning.